The Lync media provider still derives from the generic base media provider. Because of that, it keeps its own copies of voice-provider plumbing: its own conversation manager member, its own inbound workflow runner, and interface signatures that no longer match the shared voice contracts. The provider should move onto the common voice media provider, the same way other voice providers do. It should use that class's conversation manager, workflow start and action signatures, and report itself under its own node type. Without this, Lync keeps drifting from the shared voice behaviour, and fixes made in the common layer never reach it.

Today every partial of LyncMediaProvider declares BaseMediaProvider as its base. The provider reaches conversations through an mConversationManager field. It looks up callbacks by scanning AllCalls for a UcmaQueuedAudioVideoCallSession whose custom headers contain the callback header and the request id. It creates and removes conversations itself, and it starts workflows through a two-argument Startworkflow. Its explicit IVoiceActions and IRoutingActions implementations forward to base methods whose shapes belong to the old base class: StopMusicOnHold returns a Task, and Route takes a non-nullable Guid.

The cause is simply that Lync was never moved onto VoiceMediaProvider, which is where voice providers get their shared conversation handling. I'm switching the base class in every partial declaration at once, because C# requires every partial declaration that names a base class to name the same one. After the switch, every use of the old member becomes mConversationMgr. AllCalls becomes GetAllConversations, and the callback predicate stays exactly as it is. Startworkflow on the voice base takes a ref Guid workflow application id. I pass a local set to Guid.Empty and ignore the value that comes back, because neither call site in Lync uses it today. The explicit interface methods follow the interfaces: StopMusicOnHold becomes void and calls the base without returning anything, and Route accepts Guid? and passes it straight through.

The code offers a second option: keep BaseMediaProvider and add adapters that rename things. That would keep two conversation stores in step and leave Lync's private RunInboundWorkflow alongside the shared path. Deleting that method is cleaner, but its accept/answer/offer-presence/resurrect sequence must still happen somewhere. I still need to check whether VoiceMediaProvider, or the in-queue path, covers the presence offer and the ResurrectWorkflowRequest. GetNodeType also loses its override, so it only hides the base member. I need to confirm whether VoiceMediaProvider declares a virtual GetNodeType. If it does, the method should probably stay an override, or base code will never see LyncNode. IsSupportedAgentMediaType moves from PlatformCio to LyncNode, so configuration and agents registered under PlatformCio also need a look.

Some edge cases to watch. In StopMusicOnHoldActionAsync I use a typed pattern match, so the awaited StopMusicOnHold is called on the queued session itself. The callback lookup still returns the first match, and returns null when nothing qualifies. Because the interface StopMusicOnHold is now void, callers can no longer await it, so any caller that depended on completion order needs checking. The RemoveConversation path on exceptions must still clean up with DestinationUnknown.

Tests should check three things. First, an inbound call creates exactly one conversation in mConversationMgr, and GetNumberOfLiveCalls reflects it. Second, the callback lookup finds a queued session by header value and returns null otherwise. Third, Route with a null routeTo reaches the base without throwing. A further test should confirm that the node type reported to routing, and accepted for agent media, is LyncNode. Other files in the project also need to build against the new base.